The rotate-around-axis example can't be interacted with. Nothing ever changes the rotation, so the Rotation readout always shows its starting value. The position and axis can't be moved either, and the rotated point never updates. The example's key handler also appears to be unused.

The example should start like the other samples: titled window, lighting off, input hooked up. Dragging with the left button should place the position, the right button the axis, and the middle button should set the rotation in degrees from the mouse's x. The rotated point should follow every change so the demo shows what it is meant to demonstrate.

Right now this class has fields for Rotation, mobjPosition, mobjAxis and mobjRAA, a DoCleanUp and a Form_KeyDown. It has no initialisation of its own, and nothing writes to Rotation. That is why its doc comment says the Rotation line always shows its starting value. Without an override of DoInit, the form is never titled and lighting is never turned off. The KeyDown handler is probably never attached, so Escape does nothing. The sibling examples, such as Quaternions, BuildRectangleStrips and BumpLens, each override DoInit: they call the base, set the form text to GetName() & " Example", add their handlers and disable lighting. I'll follow that same shape here rather than inventing a different one.

DoInit also has to begin the first scene with Graphics.BeginScene and this example's GUID. Run's loop probably draws into that scene and ends it before beginning the next, so the first frame needs a scene already open. I'll document that dependency on the method.

For input, I'm mirroring the Quaternions MouseMove. The left button sets the position, the right sets the axis, and the middle sets Rotation to e.X Mod 360, one degree per pixel. Unlike Quaternions, this example keeps a precomputed result, so I'll recompute mobjRAA on every move. It comes from MathHelpers.RotateAroundAxis, with the rotation converted to radians and passed as the z component. VB's Mod keeps the sign, so dragging left of the client area with capture gives a negative angle, which still rotates correctly. The Rotation field's comment should now describe it as degrees set by a middle drag.

DoCleanUp still needs a look to confirm it removes both handlers that DoInit now adds. A test should pin down a few things: a middle drag at x=400 yields 40 degrees, left and right drags set their vectors with z=0, mobjRAA changes with each of them, and Escape is handled after init.